In the LuaTest behaviour setup, the code that builds each script's environment uses local names that copy their type or field names. The metatable is called `luaTable`, and each foreach loop variable has the same name as the collection it walks, such as `allGameObject` inside `this.allGameObject`. This makes the block hard to read and easy to misread. I want clearer, role-based local names, with behaviour exactly as it is today.

When a script is assigned, this block creates `scriptEnv` and a second table whose `__index` points to the Lua globals. That second table becomes the environment's metatable and is then disposed. The block sets `self`, and then loops over `allGameObject`, `modelAudioClip` and `modelMaterial` to bind each entry's name to its object, clip or material. The logic is fine. The names are the problem. The metatable is just `luaTable`, which says nothing about its role. Each loop variable shares the exact spelling of the field it iterates, so the only thing that tells `allGameObject.name` from `this.allGameObject` is the `this.` prefix. That invites mistakes when someone edits it later.

I'll rename the metatable to `metaTable` and the loop variables to `gameObjectEntry`, `clipEntry` and `materialEntry`. Each reads as one element of its collection. I'm keeping the existing comments, because they explain the ordering and the fall-through to globals. I'm leaving the generic `Set` calls, the order of operations and the `Dispose` call as they are. The same kind of cleanup is going into several other behaviours at the same time, so this fits the broader naming pass.

These are all method-local variables, so nothing outside the method refers to them and no callers need to change. Because behaviour is unchanged, there's nothing new to test. The existing check still applies: a script's top-level functions stay in its own `scriptEnv`, unknown names still resolve to globals, and every configured object, clip and material name is visible to the script.